Felling a resource that has no DropContainer (say, a plain log with no loot) breaks collecting. Finishing the swing should still award experience and make the object fall and disappear, even when nothing drops. A late hit event that arrives after the session has ended and the target is cleared should quietly do nothing rather than fail.

Right now the take-resource animation event fetches the DropContainer from the current resource and passes dc.lootKey to LocReporter.Farm with no null check. CollectableGameObject also writes dropContainer.isGenerated = false as the object falls, so a collectable without a drop component fails on both paths. There is a second fault after that switch. The code dereferences playerStateController.currentResource.gameObject to decide whether to stop collecting, even when currentResource is null. This happens when a hit event fires after the session is over. I could require every collectable to carry a DropContainer and fix it in the data. But a resource with no loot is a reasonable thing to author, so I'd rather treat the component as optional. I'll report an empty loot key and skip the isGenerated reset when it is missing. I also add a null test at the front of the stop-collecting condition. AddItems then receives a null dc, and I still need to confirm that it accepts one.

For the tests, the existing tree test already ends with currentResource cleared. There I'll fire TakeResource one more time and assert that the Collect animator bool stays false. I'll change MakeResource so that a null lootKey skips adding a DropContainer. Then a "Log" test can start collecting it, fire TakeResource, check that the log becomes inactive a couple of frames later, and check that experience goes from 15 to 20.